Two sales UI tests are flaky.

The prospect test assumes the admin account's user id is 7, but that id depends on how the test database was seeded. On a fresh or reseeded database the saved prospect's salesperson id does not match, and the assertion fails.

The LINE notification test reads the log file right after answering the success message. The post is sent only after the message box returns, so the file may be missing or incomplete at that moment.

Both tests should pass reliably whatever the seeding order and whatever the timing.

In the prospect test, the salesperson picker is simulated by filling Txt_user_name, Lbl_user_id and lbl_Theme_id directly. Lbl_user_id is set to the literal "7". The final check then selects from TB_Home_Interested with IR_user_id='7'. Nothing ties 7 to the admin account except the way the database happened to be seeded. If the seed inserts users in a different order, or the identity counter has moved, the form saves a record under an id that may not be the admin. The query may then return Nothing instead of the expected nickname.

I'll look up the admin's user_id once, from tb_User_Account where Username='admin', using Behind.Scalar. I'll use that value both when filling Lbl_user_id and as a parameter (@p2) in the assertion. That way the typed id and the checked id always come from the same source. I could create a dedicated test user instead, but the picker text already says the admin's name, so reading the real admin id keeps the simulated pick consistent. The duplicate-phone count assertion does not involve the user and stays as it is.

In the LINE test, the code reads AppFixture.LineLog with File.ReadAllText right after answering "Yes" and closing the form. The post is made after the message box returns, so there is a race. The file may not exist yet, in which case ReadAllText throws, or it may hold an older entry. I'll poll instead: sleep 200 ms, read the file only if it exists, and stop when the text contains "token=tok" plus the tag, or when 10 seconds have passed. Waiting for the token tied to this run's tag means I don't accept an entry left over from an earlier test. If the deadline passes, the existing Assert.Contains checks still fail with a useful message rather than hanging. A fixed sleep would be either too slow or still flaky.

The planning tests have the same kind of race. After the "เงินกู้ธนาคาร" save, the form clears itself once the message returns, so that test needs a similar bounded wait until txt_type_code is empty before it types again.

The tests should pin down three things: the prospect is stored under the real admin id, a repeated phone still leaves exactly one row, and the LINE text contains the right token, user, area and phone.